The code still lives under the VALRANO root namespace, but the project now builds as DEEPEX2014, so the imports and namespace declarations no longer line up with the types other files reference. SurfaceLine also needs its shared members declared only once across its partial parts. The goal is a consistent DEEPEX2014 namespace and a clean build, with no change in behaviour.

This file opens ModBorings.SurfaceLine inside Namespace VALRANO and imports ModMain, MOD_DesignSectionClass, MODsoils, MOD_BoringClass and the other modules through that prefix. Sibling files such as MOD_DesignSections still qualify types as VALRANO.MOD_StageClass.Stage and VALRANO.FormMainNew. So I move the namespace block and every Imports line to DEEPEX2014 as one consistent rename. I don't alias the old name or leave a shim: nothing should reach these types through VALRANO afterwards. Any fully qualified VALRANO references elsewhere, in code, designer files, resources or any place a type name is stored as text, still need a search so none are left behind.

SurfaceLine is a partial class. Its public fields (MyName, PT, DetectPath, UseAllStages, Index, IndexST, ParametersUsed, PropertyNames, Property1 to Property3, GeneralType, OCR) are probably declared in another part as well. Keeping them here would give duplicate-member errors, so I drop them from this part and keep the summary and the layer-rebuilding methods as they are. The same pattern appears in CPTlog, SlopeSlice and Footing. Before I delete anything, I need to confirm that each field really does exist in the other part with the same type and array shape. Otherwise the lookups that read Property1 at index MyN would break. The check is a clean compile, plus a check that a SurfaceLine still exposes these members and gives the same layer results for an existing project.